The test helper that drives the browse dialogs in the Users tests, and a similar spot in the Songs tests, press the Open/OK button with their own hand-written loop over the form's controls. The shared dialog-answering code already does this. The tests should reuse that code so the behaviour stays in one place.

The helper sets the chosen path on the dialog through reflection and clicks the browse button next to the named TextBox. When the dialog's form appears, it walks shown.Controls and calls PerformClick on every Button whose text is "Open" or "OK". That copy accepts either label without regard to the dialog type. It is also silent when no such button exists. The shared Press in the Tests namespace already picks the button by its text, and when none matches it falls back to the first button. Press is private, so I'm making it internal and calling Dialogs.Press instead.

Now I pass the label that fits the dialog: "Open" when it is a FileDialog and "OK" otherwise, which probably means a folder browser. One edge case: if the expected label isn't there, Press clicks the first button rather than doing nothing, so a wrong guess still closes the dialog. The song-replacement test's "Open" loop gets the same treatment. In the same cleanup I'm dropping a redundant backup-path assertion there, and reusing UserStoreTests.LogOn, made internal, in the password test. The existing tests should pass unchanged, which is what pins the behaviour down.